The XMI import code in the Sybase.Modeling.Oom.Xmi namespace keeps casting `DomainConcept` values to `AbstractDomainConcept` just to read `Name`, enumerate `Concepts`, or call `GetConceptByMoniker`. These casts clutter the element-resolution and concrete-concept lookup paths and tie the importer to one implementation class. A wrong concept type would fail at runtime instead of at compile time. The importer should be able to use these members directly through the domain concept type it already holds, with no change in resolution behaviour.

Right now, when the importer resolves a left element against its parent concept, it casts `parentConcept` to `AbstractDomainConcept` to loop over `Concepts`. It does the same to check whether `Name` is "Extension", which triggers the special case that maps a nested `ownedEnd` to "uml.ExtensionEnd". `FindDerivedConcreteConcept` also casts on every branch. It switches on the name and maps "Action", "ObjectNode" and "ValueSpecification" to "uml.OpaqueAction", "uml.Pin" and "uml.LiteralString" through `GetConceptByMoniker`. Other calls on the same variables, such as `parentConcept.GetEmbeddingsForConcept` and `parentConcept.GetConceptByMoniker` in the Extension branch, already work without a cast. So the casts exist only because `Name` and `Concepts` are reachable only on the abstract class.

The fix I prefer is to make those members available on the `DomainConcept` type itself. Then the casts can go from every call site, not just here. The alternative is to keep casting, or to add a local helper that hides the cast. That keeps the hard dependency on `AbstractDomainConcept` and the risk of an invalid cast at runtime, so I'd rather fix the type. This means changes outside this file. `DomainConcept` needs to expose `Name` and `Concepts`, and every implementer then has to provide them. Other places that cast the same way probably exist and can be cleaned up in the same pass.

Behaviour must not change. The members should return what the abstract class returns today, and `Concepts` must keep its enumeration order, because the first matching containment wins. Tests should check three things: the three name-to-moniker mappings in `FindDerivedConcreteConcept`, the null result for any other name, and the Extension/`ownedEnd` override that yields the ExtensionEnd concept.